Several property getters in the effects interop layer return a freshly constructed wrapper, either Int32IndexProperty or Points, but first cast it to the very interface the property already declares as its return type. These casts do nothing and add noise to code that otherwise reads simply. They also suggest that a conversion is happening when none is. Remove the redundant interface casts from these getters so the code says exactly what it does. Behavior and the public interface signatures must stay the same.

Right now the getters for the curve, the functional and user lookup tables, the user points, and the Feret's diameter Points and UserPoints each build a new wrapper and upcast it explicitly: to IInt32IndexProperty for Int32IndexProperty, and to IPointsIndexProperty for Points or RalteRex.Points. The property return types are already those interfaces, and the wrapper classes presumably implement them, so the compiler would apply the conversion implicitly. The casts are pure noise. They also hint at a runtime conversion that could fail, which misleads anyone reading the code.

I'll just return the new object directly. Nothing else in the getters changes. The try/catch around the lookup-table and user-points constructions stays, and so do the existing comments. Those comments note that the curve wrapper keeps pointing at an old array after CurveCount replaces it, that the Feret's Points wrapper is rebuilt on each read, and that UserPoints wraps null if UserPointsCount was never set. I'm not touching any of that, because this is only a tidy-up and not a change in semantics. I considered introducing a shared helper that builds these wrappers, but it isn't worth it for one-line getters. It would also blur the per-property exception handling.

The one thing to check is that each wrapper type really implements the declared interface. If one didn't, the old explicit cast would still have compiled and failed at runtime, whereas the implicit version fails at build time. So a clean compile confirms it. No callers need changes. Existing tests that read these properties should pass unchanged, and the wrappers should still reflect the same underlying arrays.